The QuasaLix UI sources carry a lot of dead weight in their using directives. Many SolbeVo namespaces are imported but never used, and some files still refer to SolbeVo.Chromatogram while the namespace they need is spelled SolbeVo.Chromatogramm. Code in the LC procedure grid also fully qualifies the RALRONEX column type even though RALRONEX is already imported. The goal is to trim the imports to what each file needs and fix the namespace references. Nothing should change in behaviour, and the code should be easier to read and maintain.

In this file the GetBaseColumns override builds an array of three columns: time, function and parameter. Their widths are 15, 40 and 100, and their indices run from 0 to 2. Every mention of the column type is written as RALRONEX.SaveableColumnGrid.DataColumn, even though the file already imports RALRONEX. The header also imports SolbeVo.SequneceList, NotSaved, NotSaved.Hardware, LimitTable, Result and Result.LookUp. Nothing in this override uses those, and probably nothing else in the file does either, though I still need to check the rest of the file before dropping them.

The fix is to shorten the type to SaveableColumnGrid.DataColumn and delete the unused imports. I keep SolbeVo, SolbeVo.IO, SolbeVo.Method and RALRONEX. The risk in removing the full qualification is ambiguity: one of the remaining namespaces, or a base class, could expose another SaveableColumnGrid. Removing the extra SolbeVo imports also makes such a clash less likely. Other files get the same cleanup. That includes moving from SolbeVo.Chromatogram to SolbeVo.Chromatogramm, which is an unusual spelling, but it is the one those files need. I need to confirm that each file still resolves every type it uses after its imports are removed.

The column definitions themselves stay the same: resource keys, widths and indices are untouched. A test only needs to show that the project compiles and that GetBaseColumns still returns three columns with the same headers, widths and order.